Script locals can only be declared with primitive types such as integer or string, so a script cannot hold a local typed by a dictionary field like 'Account Number'. I want `Locals.Add` to accept a field name as the type, with the same duplicate rules as primitive locals.

Today `script.Locals.Add` takes a name, a `DexPrimitiveDataType` and an optional array size. It renders declarations like "local integer lCount;" and "local string lNames[3];" ahead of the statements. Adding the same name with the same type again is silently ignored. Adding it with a different type throws `ArgumentException`. Real Dexterity code often declares locals typed by a field. I will add an `Add` overload that takes the type as a string and renders it in single quotes, as in "local 'Account Number' lAccount;", because field names contain spaces.

Taking a plain name rather than a loaded `DexField` lets a script be built without resolving the dictionary. It costs validation, though. The duplicate check has to treat field-typed and primitive-typed locals alike: a repeat with the same field name is a no-op, and any other type still throws. Other lookups in the project are case-insensitive, so field names probably should be compared that way too. A name containing a quote still needs a look. The test should pin down declaration order, the quoting, that a repeated identical add emits one line, and that a conflicting re-add still throws.